After logging in, the player's owned heroes are not fetched with the rest of their data, so the Team screen cannot list them or show a hero's details, stars and level. The owned-hero list should be loaded at login alongside items, quests and missions.

The login coroutine in SIINFO runs a fixed sequence of SINETCMD requests for the user's id: items, daily quests, human info, then missions. After that it polls once per frame, with no timeout, until "all four user tables" are stored. Nothing in that sequence asks the server which heroes this player owns. That is probably why the Team UI has nothing to build its icons from, and why selling or powering up a hero has no owned entry to act on. The request already exists as list_human_owned. I am adding it as one more yielded call right after list_humaninfo, so the owned records arrive after the general hero info they likely refer to, and before the UI opens.

I still need to check whether list_human_owned stores into one of the four tables the poll waits on. If it fills a separate store, the poll condition has to count it too. Otherwise login could finish before the owned heroes land.

A test should open the Team screen and check the icons against the owned set. It should expect five icons, with team members 1, 2 and 3 first. It should also check the selected hero's name, star count and "Lv. x / 30" label against DictHumanInfo.